The public form's handler that refreshes data after a job management window (sea or air) saves its changes is named with a typo, "Fefresh". This makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. Rename it to a clear, correctly spelled name that says it refreshes job data. Behavior must stay the same.

Right now, when the form opens either RENRILIA.Cargo.WinCargo.frmJobMng or RENRILIA.Cargo.WinCargoAir.frmJobAirMng, it subscribes to their DataChanged event with a DataChangedEventHandler that points at a public method called Fefresh(string id). The name is misspelled. I'll rename it to RefreshJob. Plain "Refresh" would overload Control.Refresh() that every WinForms form inherits, so a more specific name avoids a confusing overload and reads better too. Its signature stays (string id), so it still matches the DataChangedEventHandler delegate, and the body is left alone.

Both subscription sites in this file need to point at the new name. Because Fefresh is public, other code in the project might call it or subscribe to it directly. I still need to search the solution for any such reference, since a leftover would break the build and not fail quietly. Nothing about behavior should change. A quick manual check is enough: open a sea job and an air job from this form, save, and confirm the list refreshes just as before. A test, if there is one, should pin down that raising DataChanged on either child form still triggers the refresh.